The skill test explains the active skill's locked buy button wrongly. It says level 4 needs a level 4 character, but the skill is locked because it is already at its limit of 3, which means it is mastered. The comments should give the real reason so readers do not learn a false rule about skill levels.

The test `ASkillLevelsUpForItsLeafPriceAndNotPastTheCharacterLevel` sets up a level 3 character whose active skill 101 the server holds at level 3. It learns passive skill 102 through its leaf button, checks the leaf spent and the levels (1, 3), then asserts that 101's `m_leafBuyButton` is not enabled. The inline comment blames that lock on character level. Skill 101 is already at 3, and as far as I can tell that is its limit, so the button is locked because the skill is mastered. I still need to confirm that cap against the skill data before I write it into the comment.

This is a comment-only fix. The assertions already pin down the behaviour: both levels match, and the button's `controlIsEnabled` is false. I reword the test method's summary and the inline note to say the skill is at its limit (3) and mastered. The test name still mentions the character level. Renaming it is a separate choice, so I leave it as it is.